Every status lookup class has a GetStatus-style method that takes a ReturnTypes value to choose which column to return. The member names for those choices differ from class to class. This one uses ReturnDescription, ReturnID and ReturnNumField1. Others use dtDescription, DescriptionOnly or lowercase description. Callers have to remember which spelling each class expects, and the code reads inconsistently. Every lookup class should accept the same member names, matching the column names: Description, ID, NumField1–5, FlagField1–5 and TextField1–5. Behaviour must not change: each choice still returns the same column as before.

Today this method narrows the status view with a RowFilter on Numfield1 equal to Val(eStatus). When exactly one row matches, a Select Case on eReturnField picks a column and returns it with ToString. The choices are ReturnDescription, ReturnID, ReturnNumField1 through ReturnNumField5, ReturnFlagField1 through ReturnFlagField5 and ReturnTextField1 through ReturnTextField5. The only odd part is the naming. Each case already reads the column of the matching name, such as "Description", "ID", "NumField1" or "TextField5". The Return prefix adds nothing, and it differs from the prefix or suffix the sibling classes use for the same concept.

I am renaming the members the Select Case refers to so they match the column names exactly. The column strings, the filter and the Count = 1 guard all stay as they are. One option is to keep the old names as extra aliases on the enum beside the new ones. I would rather not do that. It keeps several spellings alive, and that inconsistency is exactly what the work is meant to remove. A straight rename also lets the compiler find every stale reference.

The same rename has to happen in the sibling lookup classes. Those include the creditor invoice type, sales order physical status and consignment financial status classes. The consignment class qualifies the enum as LANTAVIA.Enums.ReturnTypes, so these classes probably share one enum definition, or at least should. I still need to check where ReturnTypes is declared for this class and update the members there. I also need to find every caller in the project that passes one of the old names. Because VB is case-insensitive, the lowercase members in the consignment class differ only in spelling. The Return, dt and Only variants, however, are genuine renames that will break callers until those callers are updated.

A test should call the lookup with each ReturnTypes member against a known status row and confirm it returns the matching column. That pins down that no case was crossed during the rename. I should also check whether any caller stores or passes these enum values as integers. If so, the underlying numeric values must stay the same after the rename.